Saving and restoring a candle period should give back the same slice, unit and count. The conversion between the saved period form and the candle command argument no longer matches that argument's current members and constructor, so stored periods cannot round-trip correctly.

Today ConvertFrom reads period.SliceInterval and period.Unit, and the reverse overload calls the CmdArgForCandle constructor with (TimeSlice, Value, ValueUnit). CmdArgForCandle now appears to expose Value and ValueUnit, and its constructor takes the unit before the count. The old names will probably not compile. The old argument order either fails to compile or, if the types happen to convert, quietly swaps unit and count. That silent swap is the worse outcome, so I want the order to be explicit: TimeSlice, ValueUnit, Value. I will also update the summary comment so it no longer mentions SliceInterval.

I am keeping the null behaviour exactly as it is. ConvertFrom still dereferences a null period and throws, while the reverse overload still returns null for null input. Other callers that build CmdArgForCandle positionally probably need the same check for argument order. A test should round-trip a period with distinct unit and count values and assert that TimeSlice, Value and ValueUnit come back unchanged. It should also assert that a null serialized period converts to null.